Under Mono, the report that runs this query can end the program. The crash comes from two OleDb command objects that are never used. Even when it does not crash, the report dialog that opens afterward is the wrong one. The report should run to completion and open its own report form, holding the system object.

The routine makes two OleDbCommand objects, TotalCommand and selectionCommand, at the top. Nothing later uses them. Under Mono an OleDbCommand throws from its finalizer, and that kills the program even though the objects never did any work. Wrapping their use in disposal would not help because they have no purpose at all. The clean fix is to create no command and leave both variables as Nothing. I still need to check that no later path in the routine dereferences either variable. If one does, the code would fail with a null reference instead. A short comment will say why they stay Nothing.

After all rows are written, the code hands m_IMMSSystem to bqd and calls bqd.ShowDialog(). The dialog meant to show here is probably m_frmReport. So I set SystemObj on m_frmReport and show it instead, keeping the order: the object is set first, and the dialog opens last. A test should run the report under Mono without a finalizer crash and confirm that m_frmReport opens with the system object set.